The validation report code that builds HTML and fixed-width text tables is hard to read because several names say the wrong thing. A width used for every column after the second is called the "first" column width. The start position of the text columns is called a row index. Each table row is called "row names". There are also spelling mistakes, a cast that seems unnecessary, and a Dispose summary that describes cleanup the method probably does not do. I want the names and comments to match what the code does, so it is easier to maintain, with no change to the reports it produces.

Both table builders, the HTML one and the fixed-position text one, fill a columnWidths array the same way. Index 1 gets columnWidth, and every index from 2 up to pageColumnsNum gets the value of a local called firstColumnWidth, which is "10%" whichever way IsVertical points. The name contradicts its use, because that value never goes to the first column. I'll call it otherColumnWidth. I'm keeping the odd ternary with identical branches as it is. Collapsing it is a separate decision, and this pass is meant to change no output.

In the text builder, the fixed-position specs for the data columns start at a local named rowIndex, set to 40, and step by 12 per column with a width of 11. That number is a character position on the line, not a row. Calling it columnStartPos makes the existing comment about the 12-character step read correctly. Both builders also loop over pimsTable.Rows with a variable named rowNamesInTable. It is a whole PimsTableRow, used for Name, Text, the indexer and XTableRow, so pimsTableRow is the honest name. This only renames loop variables inside each foreach, so no outer name is shadowed or captured. I still need to confirm that no other local in those methods is already called pimsTableRow.

The two sub-report setups for the stream and utility disposition maps cast subReport to PagingTableReport before setting LinesPerPrinterPage to 52. subReport is declared as ValidationTextReport, so the cast is only needed if ValidationTextReport does not expose the property directly. Before I drop the cast I have to check one thing: ValidationTextReport must inherit LinesPerPrinterPage from PagingTableReport, and it must not hide it with a `new` member. If it hides it, writing through the derived type would set a different property and change the paging. If it is a plain inherited property, the call without the cast behaves the same and reads more cleanly.

The rest is spelling. The local fomulaBlend in AddFormulaBlend becomes formulaBlend, and the region markers "Properities" become "Properties". Both the #region and #endregion lines need the fix so they still read as a pair.

The Dispose(Boolean) summary claims that both the explicit path and the finalizer path remove the derived sections and re-sort the shared collection. I think the body probably does that removal and re-sort only inside the explicit branch, next to marking the object disposed and calling SuppressFinalize. I'll reread the body before rewriting the summary, so that it says exactly what happens on each path. If the body actually does the cleanup on both paths, the comment stays as it is. I am not changing the method's behaviour in this pass, only the description.

Nothing outside this class should need to change, because every renamed identifier is a local or a loop variable. Behaviour should be identical, so the useful test is a before-and-after comparison. Generate the HTML and text validation reports for one model with ExtendedTags on and one with it off, and compare the output byte for byte. The checks should cover the column widths for index 2 and above, the fixed positions (40 plus 12 times i, width 11), the blank output for 1e+30 values, and the 52-line paging of the disposition-map sub-reports. The paging check matters most if the LinesPerPrinterPage review turns up anything unexpected.